The resolution and full-screen choices made in the settings menu hold only for the current session. After restarting the game on the same data folder, the screen comes back at the default size in a window, and the menus show the defaults. The chosen resolution and full-screen state, and the menu labels that show them, should come back on start. A fresh data folder should still start at the defaults.

Today the settings test sets Screen.width, Screen.height and Screen.fullScreen by hand in Start, because the engine's screen outlives a scene. The menu already writes the choice to PlayerPrefs: after picking 1280 in full screen, "wres" is 1280 and "fullscreen" is 1. So the choice is saved, but the values probably never get applied to the Screen when the dungeon scene is built again. The screen also probably needs to move into the per-data-folder state, the way PlayerPrefs already does, so that a new data folder starts at 1024 and a reused one keeps what was saved. Once that holds, the manual reset in Start is no longer needed and the comment should say the screen is kept in the data folder. I still need to check how EngineHost handles state per folder, and where scene start reads "wres" and "fullscreen".

The test should save EngineHost.DataPath, call Close, and call Game.Fresh. On that new folder it should check the width is 1024. It should then point back at the saved folder, rebuild DungeonScene, and let two frames pass. At that point it should check 1280x720 in full screen. It should also check that ResText reads "1280x720" and that both FullScreen labels, in ResolutionMenu and in SettingsMenu, read "Full Screen [ON]". A restored screen that still shows stale labels would be a visible bug.